Calling the data grid or pivot grid create function a second time on the same native wrapper should replace that wrapper's grid cleanly. The old control should be disposed and the old grid's resources released. The new grid should then work as a fresh one: it can be embedded, filled, and queried. Hosts that recreate grids at runtime depend on this.

Today `fk` and `ir`, which `DataGridCreate` and the pivot create call first, are empty. A second create just overwrites the wrapper's first pointer-sized slot with a new cell. The old cell, its GCHandle and its control are never released. The cell is also allocated as 4 bytes and written through `ToInt32`, which throws on 64-bit when a GCHandle value does not fit in an int. So I am widening `OmaDataGridObj`/`OmaPivotGridObj` to `IntPtr` and sizing `@new`/`delete` by `sizeof`. The `FromRoot`/`RootAssign` accessors must read an `IntPtr` too. Then `fk` and `ir` can tear down properly. If the slot is non-null, they reset the root, which should dispose the control, then free the handle, delete the cell and zero the slot.

The host script runner needs the same idea. A bare create line should drop its cached wrapper and build it again. The test pins down the behaviour. It creates the pivot grid and embeds it, then creates both grids again. It checks that the old data grid and pivot are disposed and that the form has no controls left. It also checks that the new data grid fills to 4 rows and the new pivot fills from SQL with a return of 0.